Save records downloaded from the VT Mobile can't be loaded into the data parser. The record layout is known: the offsets for every field and the helpers that read one value or one stats block already exist. But nothing fills the parser's fields from a whole record. Because of this, a download can't show the record's title and timestamp, signal and breath-parameter statistics, last-breath values, or waveform samples.

I want one call that fills all of these from a record's bytes, with every value correctly scaled. A record that is cut short or malformed should be reported rather than silently half-loaded.

The parser class already defines the save-record offsets: in-use and read-only flags, version bytes, sensor type, name string, time fields, barometric pressure, internal temperature, the stats blocks, the breath-parameter struct and the signal block. It also has ReadStatsRecord, which returns a signalStat for one stats block, and value-extraction helpers. Nothing walks a whole record and assigns the results to Inuse, Title, datTime, SignalStats, BreathParamStats, LastbreathParameters and SignalBuffer. Every caller would have to do that itself, so I'm adding a single public LoadFromBuffer that takes the record as an ArrayList of byte values indexed from offset 0.

I'm building it from the existing pieces rather than writing new per-field byte arithmetic. ExtractRecordValue already takes an offset, a byte width, a divisor and two flags. ReadStatsRecord already handles a stats block. Stats, breath parameters and samples are all held in hundredths, so I use 100 everywhere. Volume-type fields (MV, TVI, TVE and the sample Volume) are 4 bytes wide; the rest are 2. Barometric pressure is read with the last flag false, while everything else in the header and breath struct uses true/true. The samples pass false for the first flag. I'm taking these flag choices from the record layout, and I'll re-check them against the helper's definition before relying on them. SignalCount and SignalHead come from ExtractWord, and each sample sits at SaveRecordsSignalBlockOffset plus sample times SigStructSize.

Several edge cases need care. The name is read character by character from SaveRecordsNameStringOffset and stops at the first zero byte, or at the byte before SaveRecordsTimeHourOffset, so an unterminated name can't run into the time fields. The year is stored counting from 2000. A record that was never written can hold zero or out-of-range month and day bytes, and the DateTime constructor throws on those. I catch that case locally and fall back to a default DateTime rather than rejecting the whole record. The I:E ratio is the I ratio divided by the E ratio, and I compute it only when the E ratio is non-zero. Otherwise IE keeps its previous value.

For a buffer that is too short, the ArrayList indexer throws ArgumentOutOfRangeException. I catch it around the whole body, log it through LogClass with a timestamp, and rethrow it. The caller still learns the load failed, and the log records why. One thing still needs a look: whether SignalBuffer is always sized for the largest SignalCount the device can report. A count beyond its length would fail with a different exception than the one I catch.

The callers in the download path probably need to start calling LoadFromBuffer once a full record has arrived. I'll also check how DeviceHelper assembles its byte list and hex text, so the buffer handed over really starts at the record's offset 0.

Tests should use synthetic ArrayLists. One should check that a name terminated early and a name filling its whole field both give the right Title. Others should confirm that a valid time yields 2000 plus the year byte, and that a zero month yields the default DateTime without throwing. A zero E ratio should leave IE untouched. Known raw values should come out divided by 100, with 4-byte fields read correctly. SignalCount should control exactly how many samples are filled. A truncated buffer should raise ArgumentOutOfRangeException and leave a log entry.